The MELMELIA project controller no longer lines up with the shared types it uses. The `Progress` report it sends when opening, updating or creating a project still uses the old argument names. New projects still get their pin mapping from the old "no USB power" value of `PowerFromUsb`. Both have been renamed as part of a wider clean-up. The controller should build against the current definitions and behave as before: start-of-operation messages, and new projects with no USB power.

Three places report a starting message through `Progress`: `OpenMelmeliaProject`, `UpdateMelmeliaProject` and `CreateProject`. Each passes the text with the named arguments `divider: false, important: false`. `CreateProject` also sets `ProjectState.Preamble.Chain.PinMapping` from `PinmapFactory.Create(PinMappingType.MELMELIA, false, PowerFromUsb.None)`. The `Progress` constructor now takes `complete` and `success` instead, and the "no USB power" member of `PowerFromUsb` is now `Neither`. So these call sites no longer compile. The same kind of renaming is happening elsewhere, for example `OutLinkInfo` callers moving from `RepeatIteration`/`BusSignalIndex` to `repeatValue`/`busSignalIndex`. I only need to keep pace here.

I keep the named-argument style rather than switching to positional arguments. It keeps the intent readable and guards against a silent mix-up if the two booleans are ever reordered. For messages that announce the start of an operation, `complete: false, success: false` is the natural fit. I should still check the `Progress` definition to confirm these are the right parameters and that false/false doesn't render as a failure in whatever consumes the progress. `Neither` should mean what `None` meant, but it's worth confirming against the enum, since a pin map built with the wrong power source would be saved straight into the new project by `SaveProject`. The other uses of `Progress` and `PowerFromUsb` across the project probably need the same update. A test that creates a project and checks the pin mapping's USB power setting would pin down the behaviour.